Captured images in a folder are sorted wrongly when the folder path itself contains digits, for example a dated or numbered auto-capture folder. The path's digits are compared instead of the image numbers. The list should order files by the number in their own names, so "img2" comes before "img10".

The comparator passed to fileNames.Sort runs the \d+ regex over the whole path and parses the first match as a long. For files in the same folder, that first match usually lands in a directory segment, so every file yields the same number. CompareTo then returns 0 and the natural ordering is lost. This shows up more now that new auto-capture folders become the current directory straight away, and folder names often carry digits. The fix is to run the match on Path.GetFileName of each entry instead of the full string. I prefer that to trimming a known root prefix, because it does not depend on which directory is monitored.

The existing try/catch stays as it is. A name with no digits gives an empty match, and a digit run too long for a long overflows. Either way Parse throws and compareResult stays 0. A test should sort "C:\cap2024\img10.jpg" and "C:\cap2024\img2.jpg" and expect img2 first. It should also check that names without digits still sort without throwing.